The pattern that recognizes short real-time recordings (RT_, then eight digits, an underscore, six digits and .bin) is written out as a literal in several places: the RT converter, the converter dispatcher, the form's file filter and the output writer. Keep one shared definition so all of these places stay in agreement.

In the RT converter, the early-return check uses the literal "(^RT_[0-9]{8}_[0-9]{6}.bin$)". When the file name matches, it returns null before opening the file and leaves errorCord unchanged. The same expression is typed again in the dispatcher that sets the project folder depth, in the form that counts non-applicable files, and in the output writer that copies these logs as text. The form also inlines the long RT, FT, VM and VA_FT patterns. If one copy is edited and the others are not, a file can pass the form's filter and then be handled differently by the converter or the writer.

I am moving these patterns onto the Constant class in Converters.Util, which needs a using directive here and in the dispatcher, but not in the output writer, whose namespace already sits inside Converters.Util. I am doing this instead of a shared helper method because Regex.IsMatch can stay at every call site. The extracted string must be exactly the same as today, including the unescaped dot before "bin", so that matching does not change. A test should confirm that RT_20220509_103821.bin still matches and that the long RT names still do not match the short pattern.